Typing into this text input goes wrong whenever more than one character arrives in a single frame. If someone types quickly, pastes, or mixes characters with backspace, the edits do not build on one another: characters are inserted several times over, earlier keystrokes are lost, and backspaces do not stack. Each character and backspace in a frame should be applied in order, on top of the previous ones.

Right now the loop over `inputStr` always starts from `allText1` on every pass. A non-backspace character inserts the whole `inputStr` at `cursorPosIdx + 1`, or appends the whole of it, so with three pending characters the buffer ends up as the last of three independent copies, not one coherent edit. Backspace also removes from the original `allText1`, so two backspaces delete only one character while `cursorPosIdx` still drops twice. The cursor and the text drift apart.

I will set `newTextStr` from `allText1` once before the loop. Each pass then inserts or removes exactly `inputStr[i]` on `newTextStr`, and all bounds checks move to `newTextStr` so they track the growing or shrinking string. I also noticed that an empty field probably holds a lone "\0" placeholder. Typing into it should replace that placeholder, not append after it, so when a real character arrives and `newTextStr` equals "\0", I clear it first. The backspace guard `Length > 1` stays as it is. A test should feed several characters in one frame, a mixed sequence like "ab\b", and a first keystroke into an empty "\0" field, then check both the text and `cursorPosIdx`.